The Message page in the chatbox still checks sign-in through App.UserId and loads its message list through Utils.GetMessageData. The other chat and profile pages are moving to the shared identity and order services. This page should do the same, so signed-in state and message data come from one place.

Today OnAppearing and Bind on the Message page both test App.UserId against null and Guid.Empty before loading. Bind then fetches the list with Utils.GetMessageData. Related pages now read the user from LoggedInUser and pull data through Registry.Get of a service interface. Leaving this page on App.UserId and Utils means two different ideas of who is signed in and where messages come from. I will switch both guards to LoggedInUser.Id compared with Guid.Empty. That assumes LoggedInUser.Id is a non-nullable Guid, which still needs checking. I will fetch through the IOrderService's GetMessagesByOrder.

The existing behaviour has to hold. Before sign-in, loading is skipped and the markup's initial layout stays. A null result shows the empty state. An empty collection still shows the list with no rows. A test should cover the signed-out skip and the null versus empty handling. It should also check that GetMessagesByOrder returns a type the binding code accepts.